When an XCube unit is added from its Accessories tab with the replacement filter M6, the project tree gets a Filter sub-position under it. Double-clicking that Filter sub-position should open its own page in the product panel, showing the M6 accessory's data with its option groups in their scrolled panel. It must not throw anything into the application's error report. This is a normal user path for editing an accessory position, and it needs to work reliably. A regression test should cover it so it stays fixed.

The user path is: activate XCUBE in the product tree, switch the product panel to the Accessories tab, expand the "Filter" group in the nav bar, click the M6 link, press AddNewPositionButton, then double-click the resulting Filter line in the project tree. Reopening that position has to go through whatever code loads a position back into the ProductPanel. For an accessory position that loader probably has to produce an XCubeAccessoryData and show the OptionScrollContainer, not assume a full unit. I still need to look at where the double-click handler in the project explorer routes accessory sub-positions, and fix whatever makes it fail or land on the wrong page.

The test should drive the real form, not call the loader directly, because the failure lives in the wiring between the tree, the panel and the data object. So I build a MainForm, show it, and use ActivateNode on the ProductTree. I click the nav-bar link by invoking Control.OnClick through reflection, since the link is rendered as a Label. I pick the link whose tag's order code ends in "-M6" and read that tag late-bound. For the double-click, I send the raw mouse messages (&H201, &H202, &H203, &H202) straight to the TreeView's WindowTarget. The coordinates are packed a few pixels inside the node's bounds, so the TreeView's native hit test and NodeMouseDoubleClick logic run as they would for a user. A recursive helper walks all tree nodes to find the one whose text starts with "Filter", because it is a child node and not a root.

Any exception raised inside an event handler would end up in Application.ThreadException instead of failing the test. So I collect those exceptions in a list and assert it is empty. The handler is removed in a Finally block so other tests are not affected.

The assertions should pin down three things. First, the panel's DataObject is an XCubeAccessoryData whose OrderCodePresentation ends with "-M6", which proves the right position opened on the right page rather than the parent unit. Second, OptionScrollContainer is visible, which proves the option groups are shown in their scrolled panel. Third, no errors were reported. Using EndsWith keeps the test independent of the full order-code prefix. One edge case: if more than one node starts with "Filter", Single will fail loudly, and that is acceptable for this fixture.